The ImageEditor form still wires its events to handler names that describe nothing or point to an older identity of the form. Examples are ScreenCapture_Load, ScreenCapture_Closing, toolStripButton1_Click and saveToImageGalleryStripMenuItem_Click, and several fields carry opaque names such as r1, r2, ns and flag. Anyone reading the designer or the code-behind has to guess what each piece does. The handlers and fields should carry names that match the form and the controls they serve. Behaviour must not change.

The designer code for ImageEditor subscribes the form's Load and Closing events to ScreenCapture_Load and ScreenCapture_Closing, even though the form's Name is "ImageEditor". The gallery-save button is wired to toolStripButton1_Click, which is the default name the designer produces, and the matching menu item goes to saveToImageGalleryStripMenuItem_Click, which drops "Tool" from the control's name. These names are the ones people search for when tracing behaviour, so they should follow the ControlName_Event convention: ImageEditor_Load, ImageEditor_Closing, saveToImageGalleryToolStripButton_Click and saveToImageGalleryToolStripMenuItem_Click.

Renaming only in the designer would break the build, so the code-behind methods have to be renamed at the same time. I am also tidying that file. r1 and r2 become startNode and endNode, ns becomes lineNodeSelected, flag becomes deselectFlag, and the paintItemObj1 to paintItemObj3 fields get names that say what they hold. One cast is also redundant: Graphics.FromImage(printscreen as Image) does not need the "as Image". I am editing the generated InitializeComponent text by hand instead of re-running the designer, because that keeps the change small and avoids the designer reordering unrelated lines.

The risk is a handler that is referenced somewhere else, either by another subscription or by a direct call. The old method names probably still need a search across the project to confirm that nothing else uses them. A build that succeeds proves the wiring is consistent. A quick manual check should confirm that the form loads and lays out its toolstrip, and that closing it still prompts through CloseImage. Both the gallery button and the menu item should also still trigger the save.